This message class no longer builds once field definitions carry a 32-bit unsigned field id rather than a 64-bit one. Every field definition here, in both the single-field lookup and the full field list, still passes its id as a 64-bit literal, which cannot narrow to the new type implicitly. The class needs to build again against the narrower id. Each field must keep its current id, type, repeated flag and enum flag, and the field list must keep its order. Serialization and field lookup depend on these definitions.

This class describes its fields to the XML messaging layer in two places. `getFieldDef` buckets the requested `fieldId` by a switch and compares it against each known id. On a match it returns a new `XmlManagedMsg.Fdef` with the field name, primitive type, id, a repeated flag and an enum flag. `getAllFields` starts from the base class list and appends one `Fdef` per field: `profileName` first, the eight permission booleans next, then `objectPermissions` (the only one marked repeated) and finally `entity`. Every id passed to the `Fdef` constructor is currently written with an `L` suffix, so it is a `long` constant.

The `Fdef` constructor's id parameter appears to be a 32-bit unsigned value now. Sibling classes are moving from `(ulong)` casts to `(uint)` casts on the same argument, and others already pass `u`-suffixed literals. C# has no implicit conversion from a `long` constant to `uint`, so each of these calls fails to bind. A plain integer literal converts implicitly to `uint` as long as the constant is non-negative and in range. Dropping the `L` suffix is therefore the smallest fix that compiles.

I could write the ids with a `u` suffix, as one sibling does, or wrap them in `(uint)` casts, as another does. Either works. I prefer the bare literal here because it matches the style of the other file already using unsuffixed ids and keeps each line to a one-character edit. I don't want to touch the `fieldId == ...L` comparisons in the switch. Comparing against a `long` constant is legal whatever integral type `fieldId` has, and changing them is not needed to fix the build. I also want the numeric value of every id to stay exactly the same, because these ids identify fields on the wire. Renumbering anything would break compatibility with the other side.

On edge cases, every id here is positive and the largest is 16763845, so all of them fit easily in both `int` and `uint`. No literal becomes negative and nothing truncates. The boolean arguments stay positional and unchanged, as do the names and primitive types. The repeated flag stays `true` only for `objectPermissions`, matching the comment about its List attribute. The order in `getAllFields` stays as it is, including the unusual placement of `objectPermissions` and `entity` at the end.

Other message classes that still pass `long`/`ulong` ids to `Fdef` will break the same way. Some sibling classes are already being updated, and the rest of the project still needs a look for any remaining `L`-suffixed or `(ulong)`-cast ids. Callers that read the id back from an `Fdef` may also need checking, in case any of them stored it in a 64-bit variable and relied on that type. That isn't something I can settle from this class alone.

A test should check that `getFieldDef` returns a definition for each id, with the expected name, type, id value and flags, and that an unknown id falls through to the base class. It should also check that `getAllFields` returns the base fields followed by these eleven entries in the current order, with only `objectPermissions` marked repeated. A round-trip serialization of a populated instance would confirm that the ids still match what the other side expects.